Two faults in the view-model property wrapper. A PropertyChanged event carrying an empty property name, which WPF treats as "all properties changed", is not handled like a null name, so dependent children are not re-announced. Also, the wrapped property's GetSetMethod ignores the caller's nonPublic request, so non-public setters cannot be found.

In PropertyChangedOnTargetObject, only a null PropertyName leads to AllPropertyChanged. Many sources, and WPF's own convention, raise PropertyChanged with string.Empty to mean the same thing. Today such an event falls through to the per-name path, where an empty name probably matches no recorded child, and the refresh is silently lost. I check with string.IsNullOrEmpty so that both forms announce every recorded child. I don't trim or treat whitespace as "all", since that is not the established convention.

Separately, the wrapping PropertyInfo overrides GetSetMethod(bool nonPublic) but calls _basePropertyInfo.GetSetMethod() with no argument. That always acts as if nonPublic were false, so a private or internal setter shows up as null even when the caller asks for it. Passing nonPublic through fixes this. The other accessor overrides in the class still need a look for the same mistake.

Tests should cover three things. An empty-name event must re-raise every child, and a null name must still do so. GetSetMethod(true) on a property with a private setter must return that setter, while GetSetMethod(false) must return null.